When the table can't be read, looking up the next free id throws an exception straight to the caller. The query may be bad or the database unavailable. The lookup should instead report that no id is available, so callers can handle it, and the failure should be recorded in the program's log.

Right now getId builds a select of idColumn from table where the id is at least start, ordered by id. It runs that through getTableFromSql and walks the rows looking for the first gap, returning -1 when none is free. Nothing guards the query. Any exception from getTableFromSql, such as a missing table, a bad column name or a dropped connection, escapes getId and lands on whichever screen asked for an id.

I'll wrap only the query in a try/catch. On failure it writes the base exception's text to the log through Logging.WriteLog and returns -1. Callers already have to treat -1 as "no id available", so I reuse that meaning rather than add a new error value or let the exception through. The doc comment should say that -1 now also covers an unreadable table. A test should point getId at a nonexistent table and check that it gets -1 and a new log line, not an exception.